The makeup scene's test setup cannot carry a real drag-and-paint scenario. The category and item lists are not set up as the contents of scroll views. The items' list sits at a world-like offset instead of a screen position beside the face. The face's eraser areas lie flat on the head's own plane. So a test cannot tap a category by its place in the scene, drag a blush from the list onto the face, and check that paint lands where the brush's tip is. The setup should support that whole flow, through to Complete marking MakeUp.

Today the stub setup registers the makeup scene and a "role/tallenor" prefab. In that prefab the head has a MeshCollider and four MakeupClearColliderTag children: Cheek, Eye, Mouth and Face, with tags 0 to 3. Each is placed at a vertical offset of 0, 0.25 or -0.25 and has no depth, so they share the head's plane. GameMakeupUIControl's m_ItemScroll is placed at [3,1.2]. Nothing describes what a scroll control is made of, so the category and item buttons have no scroll-view content to live in. Tests got by with helpers: Tap by bare name, and dispatching MakeupItemClickSignal straight at a button.

I want a test that works like a player. It taps the Cheek category at its path under m_CategoryScroll/m_ScrollRect/m_Content. It drags the free first blush from the item list onto the face and checks that the head's texture is painted where the brush's tip ends up. Then the eraser and Clear restore the face, and Complete marks the MakeUp flag. For that, the lists must be real scroll contents. I'll give TallenorScrollControl scene data: an m_ScrollRect sized 240 by 1000 whose m_Content is a GridLayoutGroup, with m_GridGroup pointing at that content. Buttons then get laid out and have paths a test can address. The item scroll's position becomes [700,0], which reads as a screen offset to the right of the face rather than the old small numbers.

The eraser areas need a depth too. I'll offset them by -0.6 so they sit just behind their parts of the face instead of in the head's plane. A ray through the face then meets the head's collider for painting, and a separate eraser ray can still find the area tags. I still need to check which way the stub camera looks, to be sure -0.6 is really behind the head from its side.

The old test that checked categories, a signal-applied item, Clear and Complete marking MakeUp goes away. The drag-zoom test becomes one longer test covering the category list order, the camera staying Far after the tap, zooming to Near on the drag, the paint landing only under the brush, erase and Clear restoring the face, and Complete returning to Hairsalon with no exceptions. The MakeupItemButton setup, with m_PaintTrans parented under m_DragTrans, probably needs no change, but I'll confirm that the brush tip moves with the drag inside the new layout.